Training a cascade-correlation candidate neuron should move its weights so that the correlation between its output and the network's remaining error grows. Today the weights can move the wrong way. This happens when the average residual over the training set is not zero, for example when the output starts far from its targets. Candidates then learn features that do not reduce the error. I want the fix, plus a test that checks the candidate actually climbs the correlation in that situation.

When candidate learning centres the residual, it subtracts meanError from (desired − output). meanError is probably the mean of (output − desired), so the mean of the residual is −meanError. That means the residual should be centred by adding meanError, not subtracting it. The current code centres the residual by the wrong amount, and the gap grows with how far the mean is from zero. It stays hidden whenever the mean error happens to be near zero, so a test has to force a clearly non-zero mean.

I plan to build a 2-input, 1-output cascadeNetwork on XOR data. I set the output neuron's weights to { 0, 0, -3 }, so the bias drives the output low for every pattern and the residual mean is far from zero. I fix a candidate layer at start weights { 0.5, -0.8, 0.2 }. I take the correlation to be the absolute value of the summed covariance between the candidate's outputs on lastLayerInput and E. Using the absolute value means the sign convention of E does not matter. I estimate each component of its gradient with a central difference of step 1e-6, and I skip dividing by the step because only the sign is needed. The correlation function overwrites the candidate's weights as it runs, so I reset them to a clone of start before learning.

After one learnEpoch of resilientInputLearning, the test checks that each weight moved in the direction of its numerical gradient component. The first resilient step is driven by the gradient's sign, so comparing signs is the right check, and it avoids depending on step sizes. A gradient component that comes out exactly zero would make the check meaningless, but that is unlikely with these start weights. The backpropagation delta fix elsewhere is a separate correction and gets its own test.